When the mouse leaves the grid, the player controller still remembers the last tile it pointed at. A left or right click off the board then acts on that stale tile. Off-grid clicks should do nothing. Pointing back at the tile should show the cursor there again.

In PlayerController, the branch that clears the hover state when the pointer is off the grid restores the selected object's alpha to 1. It also destroys _TempBuildObject. But it never clears _SelectedObject or _SelectedTile. Later click handling probably still sees a selection, so off-board clicks build or act on the tile last hovered. The simplest fix is to null both fields in that reset path, next to the alpha restore, so the button handlers find nothing to act on. I prefer this over guarding each button handler separately. A side effect is that re-entering the same tile no longer looks like "unchanged", so the cursor gets redrawn there. Separately, WaterController.SetStrength now overrides a base Tile method. That needs a matching virtual on Tile, which I still need to check.

The test extends the existing game test. It hovers at (5, 4), waits briefly, and moves to (20, 20). It clicks left and right with console output captured and asserts nothing was printed. It then hovers (5, 4) again and reads the private _CursorInstance by reflection to check that it exists and sits at (5, 0, 4).